Share kinds, tile types, tap results and move directions are passed around as bare numbers such as -1, -2, -3, 0, 3, 4 and 1 to 4. That makes the code hard to read and easy to get wrong. Callers should use readable names, with behaviour unchanged.

Today `Twitter` in CommonManager hides the objects tagged "TAP" unless `val` is -1, and the direction switch branches on the literals 1 to 4, with SetY or SetX and a ping-pong offset for each. Callers pass the same kind of literals: -1, -2 and -3 to `Twitter`, 0 and 4 to compare `getType()`, 3, -1 and -2 for tap results. Nothing ties these numbers together, so a reader has to guess what 4 or -2 means in each place. I am giving them names as constants on CommonManager: OMIKUJI, CHARA, ENEMY, NONE, MISS and TAP, plus UP, LEFT, DOWN and RIGHT for directions.

They have to be compile-time `const int`, not `static readonly`, because they are used as `case` labels. The values must match the old literals exactly. Some values repeat across groups (MISS and DOWN are both 3, TAP and RIGHT are both 4), which is fine because each group is used in its own context. Every call site in PlayGUI, ResultGUI, CollectGUI and TitleGUI switches to the names. A test should confirm that an OMIKUJI share still leaves the "TAP" objects active, that other share kinds still hide them, and that each direction keeps its start offset and ping-pong delta.